The jobs data contracts in Agility.Sdk.Model.Jobs, JobsSummary among them, still bind to the core model through the old Server.Core.Model.Jobs namespace. The core model types are now reached as DalsaTix.Core.Model.Jobs. The SDK contracts need to reference the new namespace so the SDK builds and converts against the current core model.

Today JobsSummary implements ICoreModelConvertible<Server.Core.Model.Jobs.JobsSummary>. ConvertToCoreModel returns that type and just throws NotImplementedException, because summary rows only come from the server. ConvertFromCoreModel validates the argument with ArgumentValidator and copies values by reference. The logic is fine. The problem is that the fully qualified type name points at Server.Core, and the core model is now addressed as DalsaTix.Core. I plan to replace the qualifier in place, in the interface's generic argument and in both method signatures. I am not adding a using alias, because the whole jobs contract set spells these names out fully, and sibling classes like JobInfo, JobsSummary2, JobNote, JobList, JobEvent and JobSummaryFilter get the same edit.

The DataContract namespace string stays unchanged, so the wire contract does not move. Behaviour must not change: the method still throws, and the null check still runs first. A test should convert a core JobsSummary and check the copied values. It should also assert that ConvertToCoreModel still throws NotImplementedException. Other references to Server.Core in the project probably need a look as well.